Every communication module reports its connection errors to ErrorHandler with bare numeric codes 1, 2 and 3, written sometimes as 1 and sometimes as 1u. A reader cannot tell what each code means without knowing the error table, and a mistyped number would compile without complaint. These calls should use the named basic-module error codes instead, with exactly the same runtime behaviour.

In this module, the first connect attempt raises code 1 once, guarded by _firstConnect. After each attempt, ConnectTried clears code 1, sets code 3 to !bIsConnect, and sets code 2 to true only when connected. The same pattern appears in the other module classes, with small variations such as !IsExist || !bIsConnect. The numbers carry meaning only through the comments and shared convention.

I plan to pass the named basic-module error definitions on ErrorHandler: INIT_CONNECT for 1, DISCONNECT for 3 and TIMEOUT_2S for 2. Because UpdateError takes a uint, each value gets an explicit (uint) cast. I prefer this to per-class constants, since one shared definition keeps every module consistent. The change stays purely mechanical: the order of calls, the conditions, and the point where StateChanged fires relative to the error updates all stay as they are.

One thing I must confirm is that the enum values really are 1, 2 and 3; otherwise the error table silently shifts. The name TIMEOUT_2S does not obviously match its use on a successful connect, and the code does not make clear why. I am not changing that behaviour here.

Every module that repeats this pattern needs the same edit, and a search for leftover UpdateError calls with literal codes should come back empty. A test should check the three enum values and confirm that ConnectTried produces the same error states as before for both connected and disconnected cases.